The private field behind the AccessCodeService property on ViewModelLocator is named accessCodeServicemyVar, which reads like a leftover placeholder and breaks the naming pattern of the other fields. It should be named consistently so the locator stays readable and easy to maintain.

ViewModelLocator keeps its services in private camelCase fields that match their properties, such as activationService and audioInput. The one exception is accessCodeServicemyVar, which backs the public AccessCodeService property. Its getter returns that field, and its setter passes it by ref to Set, which probably raises change notification from ObservableObject. The "myVar" suffix is unclear and carries no meaning. I want the field named accessCodeService to match the rest of the class.

This is a purely private rename. The public property name and type stay the same, and so does its use of Set, so bindings and callers of AccessCodeService are unaffected. The field has to be renamed in its declaration, in the getter and in the ref argument of the setter. I still need to search the class's other partial files for direct uses of the old field name, because a partial class could reference it elsewhere. No behavior changes, so a compile check is enough. An existing test of the property's get/set and change notification, if there is one, should keep passing.